The plug-in ribbon tests for UniformFont and ExportImagePres each build the add-in container by hand. They create a mocked client, a navigation mock, two mocked dialog coordinators and a presenter without windows, copying the same six lines into each test. This duplication drifts easily from the shared start-up path. Each test should get a started add-in plus its recording navigation mock from one common test helper.

The AddinStart test helper already has StartWithNavigationAsync. It creates a container with a mocked IClient, registers a Mock<IMvxNavigationService>, calls RegisterPresenterWithoutWindows and returns the add-in together with the navigation mock. It does not register the MahApps IDialogCoordinator or the garriTra IDialogWindowCoordinator. That is probably why the UniformFont and ExportImagePres tests could not use it and repeated the whole setup inline before calling StartAsync. I add those two mocked coordinator registrations to StartWithNavigationAsync before the presenter is registered, and I update its summary to mention them. Every caller then gets the same container the inline copies built, so extending this helper beats adding a second variant of it.

In this test I drop the manual container block and call StartWithNavigationAsync(powerPoint), deconstructing it into addin and navigation. The existing Verify call on Navigate<UniformFontViewModel> keeps working because navigation is still a Mock<IMvxNavigationService>. The usings for garriTra.Models.Client.Session and MvvmCross.Navigation become unused here and go. MvvmCross.ViewModels stays for IMvxBundle. I make the same edit in the ExportImagePres test. Other callers of StartWithNavigationAsync now also get the coordinator mocks, which should be harmless, but I still need to check them. The tests go on pinning down that the ribbon button navigates exactly once to the expected view model.